The code that passes hover events to the viewport is cluttered. Each call explicitly casts the converted mouse event to the hover event type, and one of them carries a comment explaining the cast. The hover-enter handler also computes a pointer position it never uses. I want these three paths written plainly, with nothing redundant or dead, and with hover behaviour exactly as it is now.

Mouse movement arrives in the move handler. If any button is held, the handler calls `myViewPort.OnMouseMove`. If no button is held, it calls `OnHoverMove`, casting the `Convert(e)` result to `ModelPrs_HoverEvent` first. The enter and leave handlers cast the result of `CurrentPositionEvent()` the same way. `OnHoverEnter` also calls `PointToClient(MousePosition)` into a local `aPoint` that nothing reads, because `CurrentPositionEvent` already does that work. `CurrentPositionEvent` itself stores the converted event in a temporary only to return it. I want to drop the casts, the unused local and the temporary.

The main risk is the casts. I am assuming the viewport's hover methods accept a `ModelPrs_MouseEvent` directly, or that an implicit conversion to the hover type exists. I still need to check their signatures. If the cast calls a user-defined explicit operator, removing it could fail to compile or pick a different overload. The comment about reading the position at handling time stays, because MouseEnter and MouseLeave carry no coordinates. A test should check three things. Hover enter, move and leave still reach the viewport with the same client coordinates. Movement with a button held still goes to `OnMouseMove`. Hover calls are not made in that case.